Offside decisions sometimes disagree with what players see on the pitch. The offside line is worked out from the raw positions of the opposing squad rather than from that team's actual last defender, so it can disagree with the defensive line the rest of the game uses. Offside is also still given at some restarts where it should not be, or wrongly left out, because the "no offside at this restart" state can drift out of step with the restart that is actually in progress. Passes made during any restart except a free kick should never give offside, and the line should follow the opponent's last outfield defender.

Right now GetOffsideLine walks the opponent's AllFieldPlayers, skips benched ones, and collects each position's y into a fresh list. It sorts that list and takes the second-last entry for the side being attacked: the second-largest y when the attacking team is on the left, otherwise the second-smallest. With fewer than two players it gives up. This is the literal "second last opponent" rule, but it counts anyone, so its line need not match the defender the opponent itself treats as its last man. It also builds and sorts a new list on every call, which is wasteful in a per-pass check.

I want the line to be the y of the opponent's last outfield defender, with the keeper taken as the last player, and the doc comment will say exactly that. I plan to ask the opposing team through GetLastDefender rather than re-derive it here. That keeps one definition of "last defender" in the project instead of a second, slightly different sort in this class. GetLastDefender still needs a look to confirm it returns null when there is no eligible defender and how it treats benched players. The method then also returns false when the opponent or that defender is missing. The new definition ignores a keeper who has come far off his line. That differs from a strict reading of the law, and I am noting it rather than changing it.

The restart handling is the other half. OnSequenceActivated overwrites m_isRestartWithoutOffside for whatever sequence starts, and OnSequenceDeactivated clears it only for throw-ins, goal kicks and corners. If a free kick or any other sequence activates while one of those is still running, the flag goes false too early. If the component is enabled after a throw-in has already begun, it never hears the activation at all. Only three types are listed, so a kick-off or any other restart still allows offside. State kept in step through events is fragile here.

So I am dropping the flag and the two SequenceOverseer subscriptions. Inside OnBallPassed I ask the session directly: when GameSession exists and is running any sequence other than a free kick, the pass cannot produce offside. That matches the intent better than a hand-kept list of exempt types. I am assuming IsRunningAnySequenceExcept means "some sequence other than the given type is active", and that needs checking. When no GameSession exists, the pass is judged as open play. The guards against a null passer or receiver, a self-pass and a pass to an opponent stay as they are and run first. OnDisable still clears m_offsideReceiver. The System.Collections.Generic import is no longer needed once the list goes.

I should check whether anything else relied on this class listening to SequenceOverseer. I also need to confirm that a free-kick sequence is still reported as running when the kick is actually taken, or offside from free kicks would silently stop.

Tests should cover several cases. A pass to a receiver beyond the last defender's y in open play flags offside. The same pass during a throw-in, corner or goal kick does not. During a free kick it does. GetOffsideLine returns the last defender's y and returns false when the opponent has no defender. Another test should overlap a free kick with a throw-in to show that suppression follows whatever is running, not the order of events.